The ActiveX register and unregister routines in RTextManager have two loose ends. Registration starts Regsvr32 under a program name that ends in a stray trailing space, which relies on the launcher trimming it. Depending on the runtime, that may not find the executable. The delete calls for the control file and desktop.ini do not say what happens if the user cancels the error dialog. Both paths should start Regsvr32 reliably and treat a cancelled delete as a failure, so the behaviour is predictable and can be tested.

The register path copies the OCX into "C:\Windows\Downloaded Program Files\". It then calls Process.Start with "Regsvr32.exe " (trailing space) and the quoted path, and waits up to LIMIT_WAIT_SECOND * 1000 ms without reading the exit code. The unregister path already passes "Regsvr32.exe" without the space. The stray space is harmless only if the process launcher trims the file name. That probably holds on the desktop .NET shell path, but I can't count on it under every runtime the project's tests may use. The fix is to drop the space so both call sites match. Quoting of the argument stays as it is.

In the unregister flow, two DeleteFile calls send files to the Recycle Bin with UIOption.OnlyErrorDialogs. One removes the moved-aside desktop.ini, and the other removes the OCX after "/u /s". Because an error dialog can appear, the user can cancel it. I want that cancel to raise an exception, so it lands in the existing Catch, which rethrows with the original stack while Finally still restores desktop.ini. Passing UICancelOption.ThrowException explicitly states this intent and doesn't depend on whichever overload default the runtime picks. I prefer this to DoNothing, which would make the routine report success with the OCX still on disk.

Nothing else in the file needs to change. The wait limit and the unread exit code stay as they are. A test should check that the registration process is started as "Regsvr32.exe" with the quoted path. It should also check that a cancelled or failed delete surfaces as an exception from the unregister routine. Registry state touched by Regsvr32 should be restored afterwards, probably using the new registry guard helper.